The test methods in JobTests all carry numbered prefixes such as J1_, J2_ through J15_ ahead of their descriptive names. The numbers add nothing a reader can use. They tie each test to an ordering that means nothing in the code, and they have to be renumbered or left with gaps whenever a test is added or removed. They also clutter test runner output. The tests should be named only by the behaviour they check, so that the names read cleanly and stay stable as the suite changes. The assertions and behaviour must not change.

Each test method in JobTests starts with a J-number, from J1_OpenStageFixesGivensAndNamesThePointerCell through J15_JsonUtilsLooksUpTheData. The rest of each name already says what the test pins down, for example TapMovesThePointerCountingRowsFromTheTop or ClearOnlyWhenEveryCellMatchesTheAnswer. The prefix only records a position in a list. xUnit does not run [Fact] methods in name order in any way this suite depends on, and the tests that use Play build their own state through it, mostly starting with a "scene ..." command. So the numbers suggest an ordering or dependency that the code does not have.

The prefixes also make upkeep harder. Putting a test between J7 and J8, or deleting J10, means either renumbering the tests that follow or living with gaps. Both leave noise in the file's history. In runner output, the J-number sits in front of the part of the name people actually scan for.

The fix is to drop the "Jn_" prefix from each method and keep the descriptive part exactly as it is. I considered other schemes, such as grouping by nested classes like Stage, CharaEdit and Marketing, or moving the prefixes into Trait attributes. Either would be a larger structural change. The task only asks for clean, stable names, so plain renaming is enough. I also want to keep the method bodies untouched, so nobody can read the change as a behaviour change.

I need to check whether any two descriptive names collide once the prefix is gone. Going through them, OpenStage..., TapMoves..., PutAndErase..., InputMode..., EasilyViewable..., ClearOnly..., SetClearData..., SuspendedValues..., CharaEdit..., ChangingGroup..., ChoosingASlot..., UpdateReplaces..., BackLeaves..., ShareAndReview... and JsonUtils... are all distinct. There are also test methods in the parts of the file outside these hunks, probably helpers or other facts. I should check that none of them already uses one of the new bare names, or the class will not compile. Helpers like Play and Cell do not start with the prefixes, so they are not affected.

Nothing outside this class should refer to these methods by name, except possibly CI filters or documentation that select tests by their old J-names. Nothing in the code I'm touching shows whether such filters exist, so it is worth a quick search of the repository's scripts before merging. If something there filters on "J1_" or similar, it will silently match nothing afterwards.

No new test is needed, because the change is purely nominal. The check is that the same set of facts runs and passes as before, with the same count and the same assertions. For example, ClearOnlyWhenEveryCellMatchesTheAnswer should still expect "scene: Stage\nFalse\nTrue\nFalse\n", and JsonUtilsLooksUpTheData should still expect a stage count of 2. Comparing the discovered test list before and after, with only the prefixes gone, confirms that nothing was lost or merged.